Repeated fields in several protobuf message deserializers come back empty or null. This happens when the target object starts without a list: random tollgate info, added and removed NPC states, and percent values are parsed from the wire and then lost. Deserialization should keep every repeated entry so that game state and drop rates arrive intact.

In each of these deserializer branches the code reads the current list from the value into a local such as tollgates, addNpcStates, removeNpcStates or percent. When that local is null it creates a new List and then reads entries into it. It never assigns that new list back to the value's field, so everything parsed goes into a list nothing references. The object keeps a null field. Only objects that arrived with a list already set ever got data.

The fix is to store the new list on the value right after creating it, as randomTollgateInfo, addNpcStates, removeNpcStates and percent. Later reads of the same field then find it non-null and append, so consecutive runs and scattered repeats of a field accumulate in one list. I prefer this to assigning after the loop because it also covers early exits. Other repeated fields in this file and in the companion files probably share the pattern and need a look. Tests should deserialize each message into a fresh instance. They should check that packed and unpacked int forms both fill removeNpcStates and percent, and that non-adjacent repeats of field 15 merge into one list.